Closing a tab while the cursor is in its editor goes wrong. Whether the tab is closed from the toolbar's close button or from Datei › Beenden, the window can end up showing no page. The menus also stop matching the file now in view, for example the CSS menu for a .css file. The neighbouring tab should appear with its own menus, and when the last tab goes those menus should hide.

A second problem: if I cancel closing the window over unsaved changes and then close it again, I am not asked a second time. My changes can be lost without a prompt.

The toolbar close handler in RegParent1 removes the selected tab page with TabPages.RemoveAt and does nothing else. The panel's own close path, behind Datei › Beenden, removes its parent page with Controls.Remove. I put the fault in Mono's TabControl: when the editor holds focus, the focus leaving reads the page that is being removed, and no page is shown in its place. That probably also keeps the per-file menus from updating. Both paths need the same fix. Set SelectedIndex to -1, remove the page at its index, then select Math.Min(iNr, TabCount-1). Removing the last tab then leaves -1, with nothing selected. Doing it the same way in both places keeps them consistent and avoids relying on how the control picks a page on its own.

In RegParent1_FormClosing the test after the prompt loop is inverted. It returns when e.Cancel is false, so the loop that follows runs only after a cancel, which the old comment also says. I still need to read that loop in full. From the new intent, not asking again, it probably clears the panels' state so they are not asked about again. Run after a cancel, it leaves nothing to ask about on the next close. Flipping the test to return on e.Cancel runs it only when the window really closes.

For the tests, I move the timer-driven dialog answering out of Click into an Answer helper that takes any action, so form.Close can be driven. One test opens a, b and c.css and closes the middle tab with the editor focused. It checks that c.css is selected, visible and has its menu. It then closes the first tab via Beenden, checks c.css again, and closes the last tab, checking zero tabs and the CSS menu hidden. The other test cancels a close, closes again answering No, and checks two prompts and a disposed form.